The balancing report breaks when the destination database has no documents yet. It should still be written for an empty or freshly converted database, simply leaving out the first and last recorded document date lines instead of failing.

Right now the report runs "SELECT TOP 1 RecordDateTime FROM Documents" twice, once for the earliest and once for the latest, and stores the ExecuteScalar result in sDocRecord and sDocRecordLast. It then reformats each value through DateValue(...).ToShortDateString and TimeValue(...).ToLongTimeString. Only after that does it check String.IsNullOrEmpty before writing the report entry. When Documents is empty, ExecuteScalar returns Nothing. DateValue and TimeValue are then asked to parse an empty value and probably throw, so the empty-string guard never gets a chance to do its job.

The fix is to move each reformatting line inside its own If Not String.IsNullOrEmpty block. That way we only parse when a value exists, and the output for a populated table stays the same. I prefer this to adding separate Nothing or DBNull handling, because the guard is already there and just sits in the wrong place. Both the first and last queries need the same treatment.

One test should run the balancing report against an empty database and check that "Report Written" appears and that neither date line is written. The existing populated test should keep checking the first-date line format.